In the water tests, the helper that formats floats with the invariant culture is named just `I`. That single letter says nothing about what it does, and it reads badly inside the long colour-list strings. Give it a name that shows its purpose so the test setup is easier to read and maintain.

The test class builds its `Colours` inspector string from two lists. Water colours are `(0,0,x)` and land colours are `(x,0,0)`, where x is `i / 20f`. Each value goes through `I`, which calls `ToString(CultureInfo.InvariantCulture)` so decimals always use a dot whatever the machine's locale is. The behaviour is fine. Only the name hides it: a reader meeting `I(i / 20f)` inside a nested lambda has to go and look at the definition. I'll rename it to `Invariant`, which says what it guarantees. I prefer that over inlining `ToString(CultureInfo.InvariantCulture)` at both call sites, because inlining would make an already long initialiser longer and would repeat the culture detail.

The helper is private to this class, and its two uses inside `Colours` are the only callers that need updating. No behaviour changes, so the existing tests should pass untouched. There is nothing new to pin down beyond checking that everything still compiles and runs the same.